The admin user list has no test coverage for two things. Asking for a later page should return different users from the first page. The pagination markup should link back to the previous page. A search by a username should return exactly that user. Without a check on this behaviour, admins could get silently wrong pages or search results and nothing would fail.

The account controller's SearchAsync returns a JSON result whose Data is an anonymous object. It probably carries a "data" list of UserApprovalViewModel and a "pagination" HTML string. The page and page-size arguments appear to be optional, since a call with only the filter arguments should work. Nothing in the tests currently covers paging or lookup by name. I want a test that creates two users through AccountSignInTests.NewUser, which seems to give usernames starting with "signin-". Then it asks for page 1 and page 2 with a page size of 1, filtered on that prefix. The two single results must carry different usernames. Page 2's pagination must contain data-page="1", pinning that the previous page is linked.

To read the anonymous Data, I wrap it in a RouteValueDictionary instead of using reflection or dynamic. That keeps the test short, and it is why I need System.Collections.Generic for the List casts. Other tests probably create "signin-" users too, so I only assert that the two pages differ, not which users they hold. Last, a search on the first user's exact username should yield exactly one match with that name. This relies on the username being unique enough that nothing else matches the filter.